PrepareKitchenProductCookingStatuses sets a request context and then resets it immediately, before any status preparation runs. The cooking statuses are therefore computed without the restaurant context they need. The preparation should run under that context, and the context should always be cleared afterwards.

Right now PrepareKitchenProductCookingStatuses builds a DataRequestContext from ExecutionContext.RestaurantBrarovo and ApiContext.Current.DataSequenceFactory. It calls SetContext and then ResetContext straight away, before it returns PrepareKitchenProductCookingStatus. The comment admits this, so the preparation always sees the reset state. I'll move ResetContext into a finally block around the call, so the context is cleared even when the preparation throws. I'll also rewrite the comment to describe the new order.

The call returns an IEnumerable. If it is lazy, returning it as is would let the finally run before enumeration, and the work would again happen after the reset. Calling ToList inside the try forces the work to happen while the context is set. The return type stays the same. A test should check that the context is active while statuses are computed, and that it is cleared after success and after an exception.